A WPF control in AlbeDor.UI.Desktop.WPF draws nothing when no explicit Height or Width is set. It should fall back to its actual or desired size instead, so that it renders correctly when it sizes itself through layout.

The size calculation prefers the explicit Height and Width, then ActualHeight/ActualWidth, then DesiredSize, choosing the first non-zero value. In WPF an unset Height or Width is double.NaN, not 0. NaN != 0 is true, so NaN gets chosen as the size. The later check for height == 0 or width == 0 is false for NaN, which means drawing goes ahead with a meaningless size and produces no useful output. The fallback to the actual or desired size never runs in the common case where layout sizes the control.

The fix is to treat NaN the same as 0 by adding a !double.IsNaN test in front of the existing non-zero check for both dimensions. The rest of the chain stays as it is. I'm not adding NaN checks to ActualHeight or DesiredSize, since WPF reports those as real numbers. A test should pin down that a control with no Height or Width uses its ActualHeight and ActualWidth. It should also confirm that explicit values still win, and that a zero in every source still skips drawing.